The simulator that computes ambient temperatures around generation equipment needs the generation management object to expose its secondary weighting coefficient. It also needs that class to be reachable from outside the assembly. Today the class is internal and the coefficient is private, so the ambient computation cannot be wired to it.

Today COMETH_Gestion_Regulation_Generation is declared across several partial files. Some of them mark it internal and others leave the modifier off. The coefficient lives only in the private field m_Btherm, which the constructor sets to 1. The new ambient classes take this object, and the exterior one computes Theta_amb as a weighted mix of outdoor temperature and a seasonal reference. That calculation needs a public B2nd property and a public type. I expose B2nd as a plain get/set over m_Btherm rather than adding a second field, so both names always hold the same value and its default stays 1.

Because this is a partial class, every part that states an accessibility has to agree with the others. So I change all the partial declarations to public together, not just this file. Making the type public may drag other signatures into consistency checks, so members that expose internal types still need a look. A test should confirm that B2nd defaults to 1, that writing B2nd changes what the ambient computation reads, and that with B2nd set to 0.4, heating only and an outdoor temperature of 5, Theta_amb comes out as 14.